The binder process sometimes outlives its host. Under Mono it can fail to notice that the parent has exited. It can also get stuck when the bound child has already gone away. Either way it lingers. The binder must reliably exit once the parent is gone, even when the child is already dead.

The watch loop detects the parent's exit only through an exception: it calls Process.GetProcessById(ParentProcessId) and treats any throw as "parent gone". Each call hands back a Process that is never disposed. Under Mono, an open handle seems to keep an exited parent findable, so the lookup keeps succeeding and the binder never reacts. I want to dispose the result immediately, with an empty using block. That keeps the exception-as-signal design and avoids switching to HasExited or Exited events, which would need a longer-lived handle. Once the parent is gone, the catch block looks up the child and kills it.

If the child has already exited, GetProcessById or Kill throws inside the catch block. The binder then never reaches the code that kills itself. So the child-kill step gets its own try with an empty catch, and the self-termination still runs afterward.

A test should cover three cases: the binder exits after the parent ends on Mono, it still exits when the child died first, and it still kills a live child.